The curve-interpolation-on-surface command code has built up clutter that makes it harder to read and maintain. Doc comments misspell "identify" and "NURBS". Closest-point calls declare output variables that are never used. A boolean is declared and then overwritten with a redundant ternary. Event handlers are unsubscribed through explicit delegate construction. Locals have cryptic names such as lt, ct, thirdPt and tmp_getresult. I want this tidied so the intent is obvious to the next reader, with no change at all to how the command behaves in Rhino.

The class keeps its DocObject keys as constants (_POINTS_, _TYPE_, _CLOSED_), and their doc comments spell "identify" as "identefy". The constructor comment for InterpolationOnSurfaceGetPoint says "Nurbas curve". These are only comment fixes, and I am correcting them so IntelliSense reads properly. The string values of the constants stay exactly as they are, because existing documents store data under those keys.

In the validity check, Brep.ClosestPoint is called for the Brep case and again for the SubD case through ToBrep(). Each call declares out variables (cp, ci, s, t, cps, cis, ss, ts, _a) that nothing reads. Only the boolean return value is used as the result, so I will discard every out parameter with underscores. The 0.5 max-distance argument and the position of each argument stay the same. Using discards also removes the odd _a name, which was probably only there to avoid a clash with the earlier "_".

In the edit path, isPolyline is set to false and then overwritten by the expression type == "P" ? true : false. That collapses to one declaration that assigns type == "P" directly. The result is identical, including when GetUserString returns null, because null == "P" is false, just as before. In both finally blocks, GlobalHook.KeyPress is unsubscribed with an explicitly constructed KeyPressEventHandler. Delegate removal compares target and method, so using the method group removes the same subscription. It also drops the mix of short and fully qualified type names between the two blocks.

The remaining work is renaming. lt and ct are the starting indices handed to AddOptionList for the line-type and curve-type options, so I am calling them lineTypeIndex and curveTypeIndex. thirdPt is just whatever point the user picked in the loop, and it is later passed to AddPoint, so pickedPoint is accurate. tmp_getresult becomes getResult. Each of these is local to the method. I need to update every use: the CloseOnExit and UsePolyline assignments, both option-list calls, the Option and Point branches, and the later else-if that adds the point object.

I am not going further than this. The surrounding code invites larger changes, such as pulling the Brep and SubD closest-point logic into a shared helper. That would change structure and is better handled as a separate, deliberate step. The sibling geometry helper is getting the same treatment: a misspelled devider local, an unused list, and temporaries that are returned immediately. Keeping both files to rename-and-simplify edits makes the whole set easy to review as behaviour-neutral.

Since nothing functional changes, a test has to pin down that nothing changed. The Brep and SubD validity checks must still return true for a point within 0.5 of the geometry and false beyond it. Editing an existing curve must still treat type "P" as a polyline and any other value or a missing value as a curve. After the command ends, whether it finishes normally or is cancelled, the key-press handler must be detached, so a later keypress does not reach GlobalHook_KeyPress. The option lists must also still open on the index that matches UsePolyline and CloseOnExit.